The report's two statistics queries, one for causal_type 1 and one for causal_type 2, still count records from the `ta` table that have been soft-deleted. Their totals come out inflated or wrong. Deleted `ta` rows should be left out, the same way deleted transactions already are.

Both report queries build their WHERE clause the same way. Each filters `t.delete_operator_id IS NULL`, so deleted `t` rows drop out. Each also filters on `ac.causal_type`, on `COALESCE(tcau.in_statistics,1) = 1`, and on `t.bookkeeping_date` between the two date fields. Nothing checks whether the joined `ta` row is itself marked deleted, so soft-deleted `ta` rows still feed the figures. The fix is to add `ta.delete_operator_id IS NULL` to both WHERE clauses, next to the existing `t` check, so both queries use the same soft-delete rule.

I could put the condition in the join's ON clause instead. That only matters if `ta` is outer-joined, because then a WHERE filter would also drop `t` rows whose only `ta` matches are deleted. I still need to check how `ta` is joined in these queries. A test should include a deleted `ta` row that is excluded, a live one that is still counted, and cover both causal types.